The shared repository tests do not cover the order search. Add a test showing that searching orders for a given constituent and subsystem returns that constituent's known order lines and nothing else. Filtering errors there would show users the wrong customer's or wrong subsystem's orders, and today nothing would catch such a regression.

The test class already exercises a CRM360 constituent search against constituent 000000000078 (Robert J Smith), resolving repositories through the generic Repository<T>() helper. OrderSearchRepository has no test, so its filtering by master customer ID and subsystem is unverified. I'll add a test that calls GetSearchResultsViewModel with the view names "SearchResultsView" and "SearchDataView", a false flag, and an OrderSearchVM carrying an empty SearchString, SearchMCID "000000000078", SubSystem "MBR" and PageSize 20. I also need to import the Search.Order models namespace so OrderSearchVM resolves.

I want two assertions. First, order 1000000000 appears in the results. This guards against an empty result set, which would make the second check pass vacuously. Second, every returned row has ShipToMCID equal to the constituent and OrderLineSubSystem "MBR". The empty search string is the edge case worth pinning down: the filter must still come from SearchMCID and SubSystem and must not widen to all orders. I'm probably relying on the test data holding at least one MBR line for this customer on order 1000000000; I'll need to check that.